When the Tradition engine's listener fails to bind because the port is already taken, the window still shows the service as started. The start button stays disabled and stop stays enabled. The UI should return to the stopped state, as it already does for the default engine, so the user can fix the port and start again.

In the old engine's listener, a bind failure (port conflict) logs the port-conflict message and the exception text to the list box, then returns. Nothing puts the toolbar back, so the buttons remain in the started state even though nothing is listening. Because this listener runs on its own thread, I can't touch the controls directly. Instead I'll BeginInvoke the UI's stop_ClickDelegate, so the same stop path the button uses runs on the UI thread. That is better than toggling the buttons by hand, because it keeps the state consistent with a normal stop.

In the existing port-conflict test, while the port is still bound, I'll first assert the default-engine result: start is enabled and stop is disabled. Then I'll switch cfg.engine to Engine.Tradition and click start, closing the licence tip. Since the stop arrives asynchronously, the test pumps Application.DoEvents with short sleeps, up to 100 times, until start is enabled again. The existing assertions after the block then pin down the stopped state.